The VARS test that saves a project line and reopens it can hit the wrong database. It builds its project object before the screen has opened, so the database it gets may not be the one the screen and main window use. The test should save and reopen in the screen's database.

Today VARS_LineaDeProyectoSeGuardaYSeReabre constructs clsProyecto from belvovia.controles.superFrm.disco at declaration time, before Calculada("frmVARS", "600", "100") opens the screen. Opening the screen also opens the main window, and that window decides which database disco points to. So disco may still be unset at that moment, or it may point to another database. The header written through FichaCab and setCabecera would then go somewhere other than where the screen reads it back, and the reopen check becomes unreliable.

The simplest fix is to declare pro as Nothing and create it inside the Try, right after Calculada returns, with a short comment saying why the order matters. I keep it inside the Try so the existing cleanup still runs if construction throws. Any cleanup that touches pro has to allow for it being Nothing, and I still need to check that. Other tests that build clsProyecto or read superFrm.disco before opening a screen probably have the same problem and are worth a look. The test should show that the id returned by setCabecera is reopened by the screen against the same database.